The parameters of OtrPattern's SetName and SetPattern setters and of its CompareTo method are all named "h". That name hides the meaning of each argument, both when reading the code and in IntelliSense. They should get descriptive names so the class is easier to understand and maintain, with no change in behaviour.

Today OtrPattern's SetName and SetPattern each take a string called h and assign it to _Name or _Pattern. CompareTo takes an OtrPattern called h and compares this.GetName() with h.GetName() using a culture-sensitive comparison. The name h says nothing, and it is unclear why it was chosen. I'm renaming the setter parameters to value, which is the usual C# convention for a setter's incoming value and matches the renames going into SetSearchResult and SetSelectedResult elsewhere. For CompareTo I'm using other, the standard name for the comparand in IComparable-style methods.

This is a pure rename, so the bodies stay exactly the same. The documented behaviour stays too: a null name on this object or a null argument still throws NullReferenceException. C# callers only break if they pass these arguments by name, which probably none do, but that is worth a quick search. A test only needs to confirm that the ordering and the null behaviour are unchanged.